Shapes that pack several closed outlines into one point array are drawn as one polygon. This strokes stray straight lines between the outlines, and those joining edges also take part in the Alternate fill. Each outline should be filled and outlined as its own figure, so no connecting lines appear.

Right now this shape calls g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs) on one 110-point array. Point 32 repeats point 0 to close the inner ring, and point 89 repeats point 33 to close the outer ring. Because the whole array is treated as a single polygon, the jumps from 32 to 33 and from 89 to 90 become real edges. DrawPolygon strokes them, and the even-odd fill counts them too. The comment even warns that moving the joining points changes which areas are holes. That is fragile, and the joining edges are visible artefacts. The same pattern appears in many other shapes across the project.

So I want one shared pair of helpers, FillFigures and DrawFigures. They split _pointfs into figures at each point where a ring returns to its own start, then fill and stroke each ring on its own, still using _fm. Patching point orders shape by shape would be the other route, but it keeps the fragility, so a shared helper is better. Alternate must still leave the areas where rings overlap unfilled. The comment here gets rewritten. Other call sites need the same swap. The helpers probably need a look at how they handle a trailing open run, since points 90 to 109 may not close on themselves.

A test should check three things. First, no pixels are drawn along the old 32→33 joining segment. Second, the overlap holes still come out unfilled. Third, a single-ring array renders the same as before.